When a game line ends in punctuation such as "?" or "...", the Turkish output can come out wrong. A noun that falls back to word translation keeps the source's end mark, so it can appear twice or in the wrong place. A translation already ending in "…" can also gain a stray "...". The output should carry the source's end punctuation exactly once, in the right position.

The noun fallback calls TranslateWords on the term and then strips any Turkish plural suffix. It does not strip the term's trailing sentence punctuation first. Since the caller appends the source's own punctuation after the verb, the noun probably carries a stray "?" or "." into the middle of the sentence, and the suffix removal may also misfire on it. Rather than teach RemoveTurkishPluralSuffix about punctuation, I cut the term down by the length of GetTrailingSentencePunctuation(term) before translating. That reuses the same definition of "end punctuation" the rest of the engine uses.

PreserveTerminalSentencePunctuation swaps the translation's ending for the source's punctuation. When the source ends in "..." and the dictionary translation ends in the single ellipsis character "…", that swap turns a proper ellipsis into something else, or doubles it, depending on how GetTrailingSentencePunctuation treats "…". I return the translation unchanged in that one case. Tests should cover a noun term ending in "?" and a source "..." paired with a "…" translation.